The house comments management page checks the admin login only on the first load, not on postbacks. Even when that check fails, the page still goes on to set up and render the comments grid. Any request without a logged-in admin should redirect to the admin index page and do nothing else.

Right now Page_Load first creates a TuPianChuLi.BindGridView and calls tishi on GridView1 and Label1. Only after that, and only when IsPostBack is false, does it call DenyFunction.IsCheckedLogin("YX_Admin"). When that check fails, it writes a script that sets window.parent.location to the admin index, but it never stops the response. So the grid setup has already run, the rest of the page lifecycle continues, and postbacks skip the check completely.

I'll move the login check to the very top of Page_Load and run it on every request, not just the first. After writing the redirect script I'll call Response.End and return, so neither the grid binding nor the event handlers run. Wrapping the old block in an extra guard wouldn't fix the ordering. A test should confirm that both a GET and a postback without the YX_Admin login get only the redirect script, and that a logged-in admin still sees the grid as before. Other admin pages probably use the same pattern and need a look.